When no channel counts toward the graph range (for example, every channel is hidden while only visible ones are requested), GetGraphRange returns float.MaxValue and float.MinValue as its bounds. The graph then gets a useless, inverted range. It should instead produce a small finite range around zero.

GetGraphRange starts min at float.MaxValue and max at float.MinValue. For each counted channel it folds in that adapter's own range. If nothing is counted, those sentinels pass straight through. The existing comment even describes this, saying they are "returned that way". The later step that widens a flat or near-flat range to _minRange works from the centre and the span. With min above max and the values at the float extremes, that arithmetic is meaningless, and the caller gets an inverted range.

I'll add a check after the loop: if min > max, nothing was counted, so both are set to zero. The existing widening step then gives a span of _minRange around zero, with no special return path and no second copy of the widening logic. An empty loop is the only way to get min > max, because each counted adapter range should have min <= max. That probably holds, but I still need to look. I'll rewrite the comment to match. A test should call the method with all channels hidden and _visibleOnly true, and check that the result is finite, centred on zero and spans _minRange.